Several public static helpers in the licensing utility class still carry meaningless names such as smethod_23, smethod_4, smethod_39 and smethod_37. Readers cannot tell from the name what they do: capture a control as a bitmap, report whether form effects are unsupported, raise thread priority for a scope, or build the F8 support text. There are also thin duplicate wrappers over image loading and URL resolution. I want these helpers to have descriptive names, and I want the redundant aliases gone, so the API reads clearly and has one name per operation.

The class has a mix of meaningful and opaque names. smethod_16 only forwards to GetExternalImage, and smethod_22 only forwards to ResolveUrl. So they are pure aliases, and callers can use the real methods directly. smethod_23 draws a control into a Bitmap and returns null when the width or height is not positive. smethod_4 returns true in a terminal server session or when the Mono runtime type resolves. smethod_39 returns a PriorityScope that restores the thread priority on dispose. smethod_37 concatenates the header, the record, a newline, the context diagnostics and the provider return info.

I plan to rename each method after what its body does: CaptureControl, FormEffectsUnsupported, WithThreadPriority and GetSupportText. The two forwarding aliases get deleted rather than renamed, because they would only duplicate GetExternalImage and ResolveUrl. CreateWebProcess also just forwards to ResolveUrl. It has a real-sounding name, though, so I leave it alone here, even if it deserves a look later. The method bodies do not change, so behaviour stays the same.

These are public statics, so every call site in the project has to move to the new names. Callers of smethod_16 and smethod_22 go to GetExternalImage and ResolveUrl, and the compiler will flag any I miss. Anything reaching these by reflection or by string would not be caught that way, so I need to search for that too. A test should check that the captured bitmap is null for a zero-sized control, and that the support text still has the same order: header, record, newline, diagnostics.